When a data form opens with settings that contain "Modification" entries, those modifications do not reliably take effect on the pages. They need to apply to the pages as actually loaded, so that configured tweaks to a form's layout or behaviour are visible to the user.

Today OpenForm walks the child nodes of the form settings and calls ModifyPage on each "Modification" node as soon as it meets it. This happens inside the SuspendLayout block, before the later loop that calls LoadPageSetting(g_ConnectionString) on every PageBase control. Probably LoadPageSetting builds or resets the page's elements, so anything ModifyPage changed beforehand is either missing its target or overwritten afterwards.

I'll collect the modification nodes in a list while parsing the settings. Then, after the LoadPageSetting loop and before MyBase.ParseData, I'll apply them in their original order. I prefer this to moving the whole settings parse later, because the rest of that parsing may need to happen before the pages load. Deferring only ModifyPage keeps every other step where it is. With no settings, the list stays empty and nothing changes. A test should open a form whose settings include a modification and check that the change is visible on the loaded page before data is parsed.